The cloud panel's empty-list diagnosis fires too early. The sync service raises status events from worker threads while an operation is still running, and each one re-runs the "cloud is empty" check. It can then warn about a missing server list before the pull has finished. Also, when connecting succeeds, any message the sync posted during the connection, such as a notice that it fell back to the plain rows, is overwritten by the generic "已连接云端" text. The diagnosis should run only once an operation has ended, and such mid-operation messages should stay visible.

Right now UpdateCloudStatus does everything in one place. It updates the status from _cloudSync, stores a non-null message into _cloudMessage, calls RefreshCloudList, appends the message to _cloudStatusBar, and finally calls DiagnoseEmptyCloud. OnCloudSyncEvent sends every event of the current sync through this same method on the UI thread. So a progress message raised partway through InitializeSync also triggers the empty-cloud diagnosis while the list is still filling in. The diagnosis compares what the platform reported at the last pull against an empty list, so checking mid-operation can flag a state that is only temporary.

I plan to split the method. A new ShowCloudServers will do the display work: refresh the list, store the message and update the status bar. UpdateCloudStatus will call ShowCloudServers and then DiagnoseEmptyCloud, and I will document it as the call to make when an operation has ended. OnCloudSyncEvent will switch to ShowCloudServers. Splitting is better than adding a "busy" check inside DiagnoseEmptyCloud based on _cloudOperationBusy, because the caller already knows whether it sits at the end of an operation. Other callers of UpdateCloudStatus elsewhere in the form probably mark the ends of operations too, but I still need to check them.

For the connect path, I will keep the "正在连接云端…" text in a local constant. On success, I replace the message with "已连接云端" only if _cloudMessage still equals that constant. Otherwise I pass null, which ShowCloudServers already treats as "keep the current message". Failure still shows r.Item2, and the exception path is unchanged. A test should check three things. First, a sync event raised during an operation does not trigger the diagnosis, while the final UpdateCloudStatus does. Second, a fallback message raised during InitializeSync is still shown after a successful connect. Third, a plain successful connect shows "已连接云端".